After the user cancels, the guide-message loop keeps trying to read from a channel that is already closed. Fetching the BLE OTP also leaves the channel open, both on success and when an error is thrown. The channel should be released reliably, with no reads after a cancel.

Right now the loop runs while `action == Actions.GuideMessage` and decodes `buffer` as UTF-8 on each pass. It checks nothing about cancellation. Once a cancel has happened, `citrix` is closed, so going round again means reading from a closed channel. I'm gating the loop on `!_cancelled` as well. The loop then stops cleanly without having to catch a failure from the closed channel. I still need to confirm that `_cancelled` is set before or together with the close, so there is no window where the flag reads false on a closed channel.

In `GetBleOtp`, the code calls `citrix.Read()` and never closes the channel. I'm closing it straight after the read, because nothing further is read from it before the `Actions.BleOtp` check and the return. I'm also closing it in the catch after logging. A `finally` would be tidier. However, if the exception comes after my new close, the channel gets closed twice, so I need to check that `Close` tolerates that. Tests should pin down that no read happens after a cancel and that the channel is closed on the success path, on the wrong-action path and on the exception path.